Microflow expressions can only be edited in the Eto text editor. The WinForms editor, which some dialogs still host, cannot take the microflow expression language at all, so those places get no syntax colouring, no autocompletion and no error marking for expressions. I want the same expression language to work in both editors. Completion options, keyword/literal/function/variable colouring, and error and deprecation reporting should match between them, all checked against the same microflow context. The Eto editor must keep getting the language exactly as it does today.

Today MicroflowExpressionLanguage derives from the Eto editor's AutoCompletionLanguageBase. It colours tokens with TextEditorStyling and returns Eto AutoCompleteViewModel objects, turning each option's WinForms image into an Eto image. It supplies tokens through its own GetTokenStream override, built on a private LexerTokenStream and LexerToken wrapped around the ANTLR3 lexer. CheckForErrors hands back the Utility.Expressions.ErrorCollection from the expression's own check. Every type it touches belongs to the Eto editor, so the WinForms editor in Utility.TextEditor has nothing it can accept.

I don't want two separate language classes. The colouring switch over token types, including the check of context.Functions that picks function styling over identifier styling, and the completion scope lookup are the real logic. Duplicating them would let the two drift apart. So the class moves onto the WinForms AutoCompletionLanguageBase. It overrides CreateLexer there, now protected, colours with StyleSheet, and returns the option view models as they are. It also explicitly implements Controls.TextEditors.ITextEditorLanguage, so TextEditorController can keep receiving the same instance. I use explicit implementation because both sides define GetSyntaxColoringString, CheckForErrors and the view-model types with different return types. Those members forward to a lazily created nested EtoLanguage that derives from the Eto base. It reads token types, trigger and confirm characters and ExpectedTypes back from the outer language. It converts each view model to the Eto one, and it keeps the LexerTokenStream for its GetTokenStream.

Errors need care. The expression check reports in Utility.Expressions types, and the WinForms editor wants its own ErrorCollection. For that side I add a conversion. Each error's range becomes a TextRange from line, column and length. An error whose Kind is Error goes through AddError, and anything else goes through AddDeprecation. When ProblemDescription is null, the LegacyAddError and LegacyAddDeprecation forms take the plain text instead. For the Eto side I don't convert back. EtoLanguage parses the text, post-processes it against the context and returns the native collection, so nothing is lost in a round trip. If MicroflowExpression.FromString yields null, it returns an empty collection, which appears to match how the WinForms CheckForErrors handles that case. Post-processing still has to run before the check in both paths.

For colouring on the Eto side, I run the WinForms colouring and map each item's style. The colour goes through its ARGB value. Font style becomes Bold only when the bold flag is set, and Regular otherwise, so any italic or underline in a StyleSheet style is dropped there. The trailing text the lexer doesn't cover still gets the default style, so nothing vanishes from either display.

Other work follows from this. StyleSheet must offer the same named styles that TextEditorStyling did: default, keyword, literal, function, identifier, variable and runtime token. The WinForms base probably needs CreateLexer to be overridable and should expose the token-type and character sets that EtoLanguage reads. Places that construct this language for the WinForms editor, probably dialogs like ModalEditorForm, still need a look to make sure they pass it in.

A test should colour the same text through both interfaces and check that the item texts and colours match, including an unknown trailing character and an identifier that is a known function. It should compare completion captions and texts between the two. It should also check that a deprecation stays a deprecation, not an error, after conversion, and that the legacy path keeps the error text when ProblemDescription is absent.